When a ring group's forward-on-no-answer destination is another ring group, the edit form does not show it: the ring group/queue option stays unselected and the combo shows nothing. Also, when saving hits an exception, the method still reports success after showing the error.

The switch that restores the forward-on-no-answer destination handles QUEUE by checking rgQueueRadioButton and calling SetComboIndex(ringGrqComboBox), but it has no RINGGROUP case. A ring group target therefore falls through without selecting anything. The same radio button and combo cover both ring groups and queues, so I let RINGGROUP share the QUEUE branch rather than adding a separate block. Since the combo can hold either kind, I also set destType to _rGroup.ForwardNoAnswer.To before calling SetComboIndex. That way the lookup probably uses the real type, ring group or queue, and not a stale one. I still need to check that SetComboIndex and the code that fills ringGrqComboBox use destType this way.

Separately, the catch block shows the translated error MessageBox and then drops through to return true. Callers then treat a failed save as a success. Returning false from the catch fixes that. Tests should cover three things: opening a ring group whose no-answer target is a ring group selects the right entry, queue targets still work, and a thrown exception makes the method return false.